When the code field is empty, the vehicle-type form crashes. Tabbing out of the code box without typing anything throws, and clicking delete with no code entered throws too. Both actions should behave gracefully: leaving the empty box should do nothing, and delete should just return focus to the code box.

Today `Txt_cod_Leave` calls `decimal.Parse(txt_cod.Text.Trim())` with no guard. An empty or whitespace-only box therefore throws a FormatException as soon as focus leaves it. `_btn_delete_Click` parses the same way before it looks up `db.tbl_noe_khodro` by fiscal year and code, so pressing delete with a blank code also crashes.

The two cases need different handling. On leave, a blank code is a normal state, so I return early and quietly with `string.IsNullOrWhiteSpace`. On delete, the user is trying to do something, so I reuse `Class_pelvevio.contorl_null_text`. That helper is probably used elsewhere and probably reports the missing value itself, but I need to confirm that. When it returns false, I put focus back on `txt_cod` and stop. Neither check catches non-numeric text, which still reaches `decimal.Parse`; I'm keeping this change narrow to empty input. Tests should cover leaving a blank box and deleting with a blank box: neither should throw, and the delete case should leave focus on the code field.